Equipment tooltips sometimes show percentage bonuses one point off. A value that should read as +5% can show as +4%, because the float arithmetic lands just below the whole number and gets cut off. Tooltips should show the correctly rounded percentage, so players see the real bonus.

EquipItem builds each attribute's display string. For the 乘 operator it computes (v.value - 1f) * 100f. In the other percentage branch it uses v.value * 100. In both places it then casts to int. That cast truncates toward zero. A float like 0.05 or 1.05 isn't exact, so the product can come out as 4.9999…, and the tooltip prints 4% instead of 5%. The comment even admits "the cast truncates". I'll wrap both products in Math.Round before the int cast and remove that remark from the comment. Math.Round fixes both the positive and negative cases, like 0.8 giving -20%. A ceiling or floor would only help in one direction. The sign handling through str stays the same.

The tips test should open an equip tooltip with a known 5% modifier. It should assert the exact line, for example "防御 +5%". The item 便衣 probably carries that value, so the test switches to it from 玉铲.